When the game process exits and the language was changed while it was running, the launcher refreshes its current section twice in a row. The redundant work should go away: after exit the section should be rebuilt exactly once, whether or not the language changed.

In the Exited handler, marshalled through BeginInvoke, the launcher clears running, sets message to "JOGO ENCERRADO", reloads graphics, and calls PickLocale(locale) when codes[locale] no longer matches Lang.Code. After that it always calls RefreshSection(). The comment says a language change made inside the game goes through PickLocale, as a click would. Since a click presumably leaves the screen refreshed, PickLocale probably already refreshes the section. If so, the unconditional RefreshSection repeats that work, and it may cause flicker or duplicate layout.

The smallest fix is to make RefreshSection the else branch, so exactly one path does the refresh. I'd rather not strip the refresh out of PickLocale, because the click path relies on it. I still need to confirm that PickLocale really refreshes the section on every path. If it can return early, the exit path would end up showing stale content. A test should check that a single exit triggers exactly one refresh, both when the locale changed and when it did not.